The pagination helper that builds the paging metadata assigns the new object to a local variable and returns it on the next line. Analyzers flag this as redundant noise. The helper should return the metadata directly, and its behavior should not change.

The method computes prevLink and nextLink from HasPrevious and HasNext by calling CreateResourceUri for the previous and next pages. It then fills a PaginationMetadata with TotalCount, PageSize and the other paging fields, stores it in paginationMetadata, and returns that variable. The local is never read or changed between creation and return, so it adds nothing. This is the "return directly instead of assigning to a temp" pattern that code-style analyzers report. I want to return the object initializer itself. Other rewrites, such as a target-typed new or reshaping the link logic, would widen a change that is meant to be purely cosmetic.

Behavior stays identical. The null-forgiving assignments of PreviousePageLink and NextPageLink keep their current form, so null links still end up in those properties exactly as before. The misspelled property name is left alone because renaming it would affect callers. No new test is needed beyond the existing pagination-metadata tests, which should still pass. Those tests should pin down that the links are null when there is no previous or next page.